When a Wforms screen has a menu and/or a status bar, the content area does not sit between them. The Fill-docked content panel covers the menu strip and the status strip instead of taking only the space left over, so fields at the top or bottom of a screen end up hidden behind the chrome. The content should start right below the menu and end right above the status bar, whatever order menu, status and content are created in, including after navigating between screens.

Right now every place that positions the content host calls SendToBack on it. That happens in EnsureContentHost when the panel is created, in the menu setup after the MenuStrip is added and brought to front, in the status setup after the status strip is added, and in the screen-build path that sets host.Dock to Fill. The comments say sending it to the back makes the docking engine place it last. That is backwards. WinForms lays out docked controls from the back of the z-order toward the front, so a control at the back is docked first. A Fill control docked first takes the whole client area, and the Top menu and Bottom status strips then overlap it.

The fix is to bring the host to the front after the strips in each of those four places, so it is docked last and fills only the remaining rectangle. In the screen-build path I also need to check the lines after host.BringToFront. Those lines bring Ctx.Menu and Ctx.StatusBar to the front again, which would put them ahead of the host and probably re-break the layout. That ordering needs a look. The cleanest outcome is that the host ends up frontmost. The Portuguese comment about stacking order (menu, content, status) is wrong too, so I'll trim it and fix the other comments to describe the back-to-front docking order correctly. Reordering with Controls.SetChildIndex would also work, but BringToFront matches the style already used for the strips.

The order in which menu and status are added matters. Either can be created before or after the host exists, and each path has to leave the host last in docking order. A test should build a form with both a menu and a status bar, find the panel named __wf_content_host, and assert that its Top equals the menu's Bottom and its Bottom equals the status strip's Top.